The CSV loader for snake config rows works, but its two local parsing helpers are named F and V. Anyone reading or extending FromCsv has to look up what they mean. This matches other names in the project that read badly. I want descriptive helper names so the column-by-column mapping is clear at a glance, with the parsing behaviour left exactly as it is.

FromCsv in SnakeItem declares two local functions. F parses a float with CultureInfo.InvariantCulture. V turns a "x|y" cell into a Vector2Int through SeTools.GetCsvList. They are used for safeRadius, judgeRadius, born, minMove, maxMove, attackProb and attackCD. V is also passed as a method group to Select for avoidWeight, and F is used inside the lambda that builds the Vector2 list for avoidParam. The single-letter names force a reader back to the top of the method to understand each assignment. I'll rename them ParseFloat and ParseVector. Keeping them as local functions, rather than moving them to a shared utility, keeps the change contained and leaves the existing structure alone.

Because the new names are local to FromCsv, nothing outside the method is affected. I only need to update every call site in the body, including the Select(ParseVector) method group and both calls inside the avoidParam lambda. Parsing stays the same: same column indices, same invariant culture, same separators. Any test should pin that down. It should feed a row that includes vector lists and decimal values and check that every field comes out unchanged. Ideally it runs under a non-invariant current culture so the float handling is exercised. This fits with the other clean-ups made alongside it, such as renaming CheckDirector and making the attracter id field's spelling consistent.